Several item behaviours need regression coverage, and some currently misbehave. An ItemTriggerCondition with nothing set up must not hang when its condition value is incremented. A cannon that has been switched off and is then turned on again must resume firing. The mirror's base rotation should honour the item speed multiplier, so the test can use the mirror's own rotation speed instead of forcing a fast one. A brick that is hit again while already breaking must count as broken only once. When two balls explode, each should play "Bullet_Explosion". These cases keep levels from freezing and keep scoring and audio correct.

In ItemMirror2 the base turns with Quaternion.RotateTowards at Time.deltaTime * rotationSpeed, so the mirror ignores speedMultiply while other items probably respect it. The mirror test hides this by passing rotationSpeed 450 and waiting only 0.2 seconds. I will multiply by speedMultiply and drop the override, so the test runs at the configured speed. The wait becomes 0.5 seconds. Both the rotated base and the user button should still end at angle 0. Scaling inside the step is better than changing rotationSpeed itself, because the serialized value stays as the designer set it.

A new test makes an ItemTriggerCondition on a bare object and calls IncConditionValue(1) from Task.Run, failing if it does not return within 2000 ms. The method probably loops, or waits on targets, when none are configured, so I need to check that path. In the cannon test, after Switch leaves three shots, TurnOn and two more seconds must give exactly four, so turning on must restart the firing cycle. In the brick test I call BulletHit again after it has started breaking. The broken count must stay 1 and the animation must stay "destroy", which means a brick that is already breaking has to ignore further hits. For the two stopped balls I assert that "Bullet_Explosion" appears exactly twice in MasterAudio.PlayedSounds. That is one sound per ball, with no duplicates and none dropped.

Other changes go with these. MechanismTests covers the platform's object list, the switch-brick animation after a checkpoint restore, the fire's fade animation, the teleport tube blocking, and the hint's mark material. The production code behind each of these still needs fixing, but this file only pins the item-level outcomes.